Two problems in the classic window. First, when an action picks its operator (the Djezzy, Ooredoo and Mobilis offer and transfer actions), changing the operator selection also starts the usual signal and balance refresh. That refresh talks to the modem while the action is using it, and the two can get in each other's way. Actions should still preset the operator's port and PIN, but should not start that refresh. Second, editing a phonebook client and saving silently resets its payer flag and its recharge-fee exemption. An edit should keep both.

Each action handler in this file sets its operator by writing `operatorComboBox.SelectedItem` directly, with "DJEZZY", "OOREDOO" or "MOBILIS". The selection-change handling that follows probably does more than swap the port and PIN. It likely kicks off a signal and balance refresh, and that refresh sends commands to the modem just as the action is about to send its own USSD. In the Mobilis handler, the operator name is then read back from `operatorComboBox.Text`, so the selection itself still has to happen. Only the side effects need to be held back.

I don't want to rewrite every handler to save and restore the port by hand. Instead I'll add one helper, `SelectOperatorForAction`, next to the existing operator-selection code. It raises `isInitializing` so the refresh path stays quiet, sets the selection, and still presets port and PIN as usual. I'll replace every direct assignment in action paths with it: the three Djezzy sites, Ooredoo and Mobilis here, and the Ooredoo offer paths elsewhere. The helper has to put `isInitializing` back afterwards, or later manual operator changes would never refresh. I need to check that the existing refresh handler really does honour `isInitializing` before I rely on it.

The second problem is in the phonebook save. When `editingPhonebookIndex` is in range, the code builds a fresh entry and copies over `LastSentAmount`, `LastSentDateTime` and `TotalSentAmount` by hand, but not `IsPayer` or `RechargeFeeExempt`. So every edit clears those two flags. I'll copy them the same way and widen the comment to cover the flags. An out-of-range index still falls through to adding a new client, which has nothing to copy.

Tests should pin down a few things. An edited client keeps its total, its `RechargeFeeExempt` flag and its extra numbers while the name changes. Use still shows DJEZZY in the operator combo for a Djezzy number. The actions should leave the combo on the expected operator without issuing a refresh command to the modem. A fake modem that records the commands it receives would show that.